When saving the DSM parameters over the WebSocket request, a 30-second timeout with no reply shows a "save failed" tip but leaves the view model stuck in its busy state. The busy flag should clear on timeout too, so the user can keep working or retry.

Right now the save method in this DSM parameter view model sets up a request with `_jt808NetService.WebSocketRequest`, passing a reply callback, a timeout callback, and 30000 ms. The reply callback sets `IsBusy = false` before it parses the `CommonResultModel`. The timeout callback only calls `ShowTip` with the "SaveFailed" resource. The reply callback's comment even says that after a timeout `IsBusy` keeps its value. So when the device never answers, `IsBusy` probably stays true, and whatever is bound to it (a spinner, disabled buttons) stays stuck until something else resets it.

The smallest fix is to clear `IsBusy` in the timeout callback, as the reply path already does, and update the reply-path comment to match. I could move the reset into a shared place, but the two callbacks are separate delegates, so setting it in each one is clearer. A test should simulate a timeout with no reply and check that `IsBusy` becomes false and the failure tip appears. I should also check whether a late reply after a timeout can still fire. If it can, it would only set `IsBusy` to false again, which does no harm.